When an image source refers to a library image or a document by its ID and carries no usable inline bitmap, the image control treats it as missing. It reports "image not found" to its container and shows nothing. Images picked from the library or stored as documents should load and display the same way a plain library image ID already does.

Today the ImageInfo path only handles inline data. If it yields no bitmap, it falls straight to container.ImageNotFound(), even when imageInfo.ImageId or imageInfo.DocumentId is set. Only the separate imageId entry point fetches stored bytes. It does this on a background thread through SilverDispatcher.StartThread, then calls image.SetSource with the raw bytes back on the dispatcher. I want the ImageInfo path to reuse that exact flow rather than write a second fetch. So I pull the thread-and-dispatch body out into a private helper that takes the ImageInfo as given. The imageId overload calls it with a LibraryImage info, and the ImageInfo branch calls it when either ID is non-empty. That keeps threading and error handling in one place.

The error log used the local imageId, which no longer exists in the helper. It now logs ImageId, or DocumentId when ImageId is null. A failed fetch still ends in SetSource(null) rather than ImageNotFound. I need to check that the fetch call inside the helper honours DocumentId and the image type. A test should cover a document-only ImageInfo and check that it loads rather than reporting not found.